Passengers walking to the gate in the one-to-one level barely move. Their step scales with the square of frame time, so walkSpeed does not mean units per second. When they sit, they turn toward a wrong direction instead of toward their seat. Walking should match walkSpeed per second, and sitting should face the seat.

Right now the walk branch normalizes the direction to the gate and then multiplies it by Time.deltaTime. The existing comment says Move applies deltaTime again, so each step is walkSpeed × dt². At 60 fps, walkSpeed 50 moves only about 0.014 units. The fix is to keep the direction normalized and let the single deltaTime in the move call do the scaling. I'm not compensating by raising walkSpeed, because that would still depend on frame rate. The facing Lerp uses the same vector. Dropping the scaling doesn't change its direction, and LookRotation gets a unit vector instead of a tiny one. The sit branch calls LookRotation(seat.position), which is a world position treated as a direction. It needs seat.position minus transform.position.

The two-seat walker has the same two bugs and gets the same fix. The mission setup wires walkSpeed 100, which was tuned for the dt² behaviour, so it should probably drop to 2. A test should check that a passenger covers about walkSpeed units in one second. It should also check that, shortly after canISit, the passenger's forward vector roughly points at the seat.